Eating fruits from the guild panel's fruit tab has no end-to-end coverage, and probably does not fully work against the server today. A player at level 40 with attack fruits in the bag should be able to open the fruit tab and press a row's add button. The fruits should then be consumed, the attribute's shown points should go up by one per fruit, and the hero's attack should rise to match.

The fruit tab, RoleFruitView, builds its rows from FruitLimitDataTbl for the player's level and matches them against the fruits in the bag. Each RoleFruitItem shows an attribute description, a value of the form eaten/limit, and an add button. The add button is meant to send the eat request (15550). The server's reply (13330) should update the attribute's points, and the hero's attack should be recalculated. Nothing currently checks that this round trip closes. I still need to look at whether the 13330 handler refreshes the row and PlayerManager.me.attack, since the other files in this work probably touch that path.

I'll write a test in the same style as the medal test. It runs in a Town and uses GuildActivityTests.Found with "!level 40", so the fruit limit for that level applies. It records attack once the level is set, then grants 3 of item 800041 through a GM command and waits for ItemManager to count them. It opens the guild panel's BtnFruit and finds the row whose attr_Desc reads "Attack : ". It waits for that row to show "0/40" before clicking, so a stale row from an earlier frame can't be clicked. After one click it expects "3/40" and attack plus 3. That pins down that one press eats every fruit in the bag, up to the limit, and does not eat just one. It also pins down that each fruit adds exactly one attack point.